In the console harness, the UIEffectManager object is created loose in the scene, but it belongs over the Canvas as the effect layer. Once it sits on the Canvas, the panel-opened watcher must still report only real panels and must not report the effect layer as one.

Program currently creates a bare "UIEffectManager" GameObject with the component attached at the scene root. The game's effects probably expect their layer to sit inside the Canvas, and the new tests treat the effect manager as an empty child of the canvas. So I'll build the object by name, parent it to canvas.transform with worldPositionStays false, and then add the component. I add it after parenting so that any Awake logic already sees the Canvas parent, though that ordering still needs a check against UIEffectManager's code.

The catch is the watcher loop. For ten seconds it scans every child of the canvas and prints "Panel opened:" the first time it sees each name. With the effect layer now a canvas child, it would print "UIEffectManager" as if it were a panel. Filtering by name with panel.StartsWith("Panel") keeps that out, and also any other non-panel child. This assumes real panels are all named with a Panel prefix; I should confirm the prefabs follow that. A test should check that the output lists only the opened panels and never UIEffectManager.